Monsters marked for removal stay in the scene when the player has moved far away along only one axis. If they are more than 20 apart on the ground but level, or far apart vertically but close on the ground, they never get removed. Either large separation should be enough to remove them.

Right now the removal check in Monster requires every condition together. The 3D distance must be at least 0.2, the squared planar distance between planarToPos and planarFromPos must exceed c_interval_removeArea_sqrMagnitude, distance_y must exceed c_interval_removeArea_distance_y, State must be eSymbolState.ToRemove, and OnBattle must be false. Because the two range checks are joined by AND, a monster only goes once it is far away both horizontally and vertically. Monsters the player walks away from on the same floor never reach the vertical threshold, so they linger in ToRemove.

The fix is to join the planar and vertical checks with OR and put them in parentheses. That way the other guards still apply to both branches. Without the grouping, operator precedence would let the planar test bypass the state and battle guards. I'm leaving the thresholds alone and rewriting the comment to match. A test should cover three cases: planar-only separation removes the monster, vertical-only separation removes it, and either separation while OnBattle or in a state other than ToRemove leaves it in place.